With several connected players, a spawn point near more than one player gets added to the list of candidate spawn points once per nearby player. This skews the random choice toward spawn points that players cluster around. Each eligible spawn point should be a candidate exactly once, whatever the number of players near it.

In both spawning paths of PUNEnemySpawner, the code loops over each spawn point, then over every entry in GameManager.current.Players. It adds SpawnPoints[i].gameObject to spawnPointsCanReceiveEnemies whenever the distance to that player's PlayerInstance is under MaxDistanceBetweenSpawnPointAndPlayer. Nothing stops the inner loop after the first match, so two nearby players produce two copies of the same spawn point. The list probably feeds a random pick, so duplicates give clustered points extra weight, and the list's count no longer means the number of distinct eligible points.

The smallest fix is to break out of the player loop as soon as one player is close enough. This avoids scanning the remaining players. It is cheaper than checking Contains before each Add or deduplicating afterwards, because one match is all we need to know. The same block appears twice, so both copies need the fix. A test with two players standing next to a single spawn point should confirm that spawnPointsCanReceiveEnemies holds that point once. A test with no nearby players should confirm the point is still left out.